When one call comes in while another call page is open, ending the second call sends the smartphone back to the first call's page. It should return to the page that was open before any call, Home or News. Otherwise the player lands on a stale call screen.

Right now SwitchPage records whatever page was current as _previousPage on every real page change. SwitchBack then restores _previousPage when a call ends. That works for one call over Home or News. But if a second call page replaces the first, _previousPage becomes that first call page, and ending the call drops the player back onto it. I could keep a stack of pages. But a call only ever needs to return to a base page, so I'll remember the previous page only when the current one is Home or News. Switching from a call page to another page then leaves the remembered base page alone. I also need to reword the SwitchBack comment. Anything else in the project that relies on SwitchBack returning to a non-base page still needs a look. A test should chain two calls from the News page and check that News is active after they end. It should also check that Home and News still switch normally.